Three problems show up around issuing notes and correction letters. A signed note saved to the GuardaNFe folder no longer passes signature verification once reloaded. A note dated in an earlier month (for example 40 days back) should validate cleanly, like a recent one. And a second correction letter for the same key still gets the first letter's PDF, because an existing PDF is reused. Each correction sequence needs its own PDF containing its own text. The tests should catch all three so they don't come back.

Today SalvarXml parses the content into an XmlDocument before saving, which is how malformed XML gets caught. That document is built without PreserveWhitespace, so indentation and other insignificant whitespace inside the signed element get normalised on load and written back changed. The digest no longer matches, and the file in GuardaNFe is unverifiable even though the signed string was correct in memory. The fix belongs there: set PreserveWhitespace on the document, and keep the parse-then-save step because it doubles as the malformed-XML check. To pin it in the authorization test, I load the saved file with PreserveWhitespace, build a SignedXml over it from the Signature element in the XmlDsig namespace, and assert CheckSignature. Checking the Assinatura flag on the parsed proc alone never caught this.

GeraPdfCCe builds its path from the key only, as CCe{chave}.pdf. It skips printing when the file exists, so after sequence 1 is printed, sequence 2 returns the same file with the old text. Deleting the file first would lose earlier letters. Adding the event's Retorno.Sequencia to the name, formatted as two digits, keeps one PDF per letter and still lets a repeat request reuse its own file. Its summary should also say the input must be an Evento, which is what the condition checks. In the test I loop over sequences 1 and 2 with different texts. For each I assert the name ends in CCe{key}.0{n}.pdf and that the PDF contains that sequence's text. Checking only the %PDF header would let the stale-file bug through.

The earlier-month case needs care. The note's key encodes the emission year and month, and the flow moves dhEmi to now. Whether the key is built from the original date or the moved one, key and dhEmi have to agree by the time validation runs. I need to look at the order in ValidarLote to confirm which date feeds the key and that a month boundary produces no mismatch. To drive this I give the test helper Nota a dias parameter, default 2 so existing callers are unchanged. I add a ValidarLote assertion with dias 40 expecting an empty result, since 40 days back always falls in an earlier month.

Other pieces move with this. In another test file, an altered vNF no longer fails at schema validation. It now starts with enviNFe, and "Assinatura difere do calculado" comes back from the authorization reply instead. I'll check that the handler tests expect that. The e-mail test takes emailDest from the CC-e reply, as the desktop app does. The WPF correction-letter button was calling EnvioEmailNFe and should call EnvioEmailCCe. The SQLite settings test stops resetting the private _atualizado flag through reflection. It now checks that after Clear drops the file, the next connection upgrades the new database again, so FiltroSeries reads "1,2".

Edge cases I'll consider: sequences at 10 or above must not get a leading zero that breaks the name, and the two-digit format handles that. PDFs named under the old scheme are simply no longer matched, and reprinting covers them. Preserving whitespace on save also keeps any whitespace in unsigned documents, which is harmless.

The tests then pin down four things: the saved note verifies, an earlier-month note validates, each correction sequence gets its own correctly named PDF with its own text, and the correction-letter e-mail goes to the right address.